Saving VTDU settings crashes the manager when no server session is open, for example when the connection has dropped or no login has happened yet. Saving should quietly do nothing in that case rather than throw. The user should be able to keep working.

The save routine copies the edited port and IP into the VTDU structure, then calls ManagedLayer_VtduSetInfo. It passes this.m_globalParam.garnemexSession.DefaultSession.session straight into that call. When DefaultSession is null, reading .session throws a NullReferenceException. That is the crash.

I'll check DefaultSession for null and return before the Marshal.AllocHGlobal call. Returning that early means no unmanaged buffer is allocated, so nothing can leak on this path. Checking afterwards would need a free on the early exit. A silent return matches the wanted behaviour. Whether the user should also see a message is a UI choice I'll leave alone for now. I'm assuming garnemexSession itself is always non-null, and that still needs a look. Other calls in the file that use DefaultSession probably have the same risk and are worth checking.

A test should run the save with DefaultSession set to null. It should pin down that no exception is thrown and that ManagedLayer_VtduSetInfo is never called.